The Canvas viewer refers to image-conversion and overlay options by its own names (bitonal-color-only, color mask, overlay and no overlay), which the core enums lack, so that code cannot build. Those names should mean the existing conversions and overlay settings.

The core enums already carry caller-specific names: the briefcase's page fetch has ConvertTiffToJpegAlways, and the export task has Apply and RedactsAndNotes pointing at OverlayOn and All. The Canvas viewer's names have no match there. Its comments describe page images where color ones become JPEG and bitonal ones stay TIFF, and thumbnails as JPEG. These match ColorImageAsJpegTiff and ColorImageAsJpeg, so BitonalColorOnly and ColorMask should be aliases of those. Overlay and NoOverlay likewise map to OverlayOn and OverlayOff.

I am adding aliases rather than new numbered members, because an alias keeps the same numeric value. Comparisons and anything stored or sent as a number then behave the same. The other option is rewriting the viewer to use the core names, but that spreads across much more code. The same approach is needed in the other enums the viewer touches, such as flip, resize, lock and file-type names. One risk is that Enum.ToString on a value with several names may return any of them, so any code that prints or parses these names by text probably needs a look. A test should check that each new name equals its intended target value.